The order-picking screens have picked up redundant conversions, such as calling ToString on values that are already strings. This clutter makes the code harder to read and maintain. I want it cleaned up across the app, with no change to what users see or to how orders are processed.

In this screen, BtnPedido_Click reads the button caption with btn.Text.ToString(). Text is already a string, so the call adds nothing. The error handler that runs when the pending-orders search fails does the same thing with excError.Message.ToString(). Dropping both calls leaves the parsed "0000-00000000 - concepto" text and the lblMensaje text exactly as they are. The offset parsing into nrosuc and nrofac does not change. The handler still re-enables rbPedido, rbFecha and rbCliente.

The same cleanup runs through the related screens: other exception messages, other casts that are probably redundant, and a doubled pair of parentheses. Here I keep to the two string cases, because they cannot change behaviour. A test only needs to confirm that a button caption like "0003-00001234 - ..." still yields nrosuc 3 and nrofac 1234. It should also confirm that a failed search still shows the same error text.